The swap-direction code in the match core still uses the old all-caps Gravity names (RIGHT, LEFT, TOP, DOWN) and an OppositeSide extension call. The rest of the match code has moved to the renamed gravity API. This code needs to use it too, so it compiles and keeps swapping pieces the same way.

The code compares the two pieces. On the same row, A moves RIGHT when its column is lower and LEFT otherwise. On different rows, A moves TOP when its row is lower and DOWN otherwise. B gets moveASide.OppositeSide(). Both sides go into MoveSides. The gravity values and the helper for the opposite side are being renamed, so these references need updating. Other code already reads MoveSides and passes Gravity values around, for example the AI taking move.MoveSides[0].

I am keeping the same branching and only swapping in the new names. RIGHT becomes Right, LEFT becomes Left, TOP becomes Up and DOWN becomes Down. The opposite side now comes from GravityUtils.OppositeSide(moveASide). I am not rewriting this as a lookup or reworking the nested ternary, because the comment above it describes the current mapping and that should stay. One point to check is that Up means the same thing TOP did when row 0 is at the bottom. A test should cover all four neighbour layouts, checking that A gets the expected side and B the opposite one.